Replaying a saved position-change action from XML does nothing useful today. The saved data omits the object's name, so on load the object is looked up by file path alone, and the rebuilt action is neither applied nor recorded. Loading saved move actions should bring the right object back to its saved position and record the move just as a user's move would be.

Right now ProtectedSerialize writes only Type, OldPos and NewPos. GetActionFromXmlNodeSpecialized then uses filePath alone as the object name and fetches the object through BaseObjectAndCreateIFN. It parses both positions and constructs an ActionSetBaseObjectPosition that is thrown away. The object never moves, and the lookup probably resolves the file rather than the object inside it. I'll write a Name attribute when serializing. On load I'll build the name as filePath plus "/" plus that attribute. Instead of constructing the action by hand, I'll set obj.Position to the new position. That setter presumably creates and records the position action itself, the same way a user's move does. If so, replay goes through the same recording path, and OldPos no longer needs parsing on load. I still need to confirm that the setter really records. OldPos stays in the serialized output.

Edge cases: older XML has no Name attribute, so I'll bail out in that case rather than guess. The lookup can also return null, and I'll return then too. A test should serialize and reload an action, then check the named object ends up at NewPos with one recorded move.